Cancelling the opponent search for a minigame does not fully stop it: the opponents-loaded check keeps polling in the background. The retry path can also show the minigame as loaded before its data is confirmed. Repeated opponent setups pile up duplicate duel moves. Cancelling and retrying should behave cleanly.

Right now `CancelLoadingDragonsForMinigames` cancels only the pending `MinigameDataLoaded` call. Its own comment admits that the `VerifyOpponentsLoadedData` polling keeps running, so a cancelled search can still act later. The simplest fix is a bare `CancelInvoke()` on the panel. It drops every pending Invoke of this MonoBehaviour, so I don't have to list method names and risk missing one, as happened here. That also drops a queued `GetRandomDragonsToPlay`, which is what I want on cancel. I still need to check that nothing else on this panel relies on an Invoke surviving a cancel. `CancelInvoke()` also leaves coroutines running.

The retry path currently goes straight to `MinigameDataLoaded` after 1.6 seconds. Routing it through `VerifyGameDataLoaded` probably checks the data first, as the normal path presumably does. This needs a look to confirm.

In the opponent manager, `opponentDragonForDuelAvailableDuelMoves` is filled without being cleared first, so I clear it before the loop.

Tests should check three things. No invokes are pending after a cancel. A retry does not report the game as loaded until the data is verified. The moves list never holds more than 20 entries across repeated opponent setups.